The check-digit routines fail when given a one-character multiplier string, such as "1", and a number with more than one digit. Such weight strings should work, with the weight repeated across every digit. The routines also grow the multiplier string far longer than the number needs.

Today the weight string is only extended when `multipliers.Length > 1`. A single-character weight therefore stays one character long, and a longer number probably runs past it when the weights are read per digit. When the string is extended, the loop doubles it while the counter is below `number.Length / multipliers.Length + 1`, a bound recomputed from the grown string on every pass. Growth is exponential, but the bound shrinks as the string grows, so the result can overshoot the number or even stop short of it.

I will lower the guard to `> 0` and loop while `multipliers.Length < number.Length`. That stops at the first length that covers the number. The guard stays because an empty string would never grow and the loop would not end. The `counter` update stays but seems unused. The same pattern sits in many sibling routines, and their comment examples need new counts. Tests should cover a single-digit weight with a multi-digit number, equal lengths, and unchanged check digits for existing weights, which probably holds if weights are read from the start.